The reset-scores confirmation dialog in the settings screen sizes itself with a hard-coded size limit. The pause dialog and similar boxes use a shared maximum size. The confirmation should follow that shared limit, so it scales like the other dialog boxes and stays visually consistent.

The resetConfirmation DialogBox is built from the resetscoresuccess texture, settingsBox.rectangle and settingsBox.texture.Width. Its last argument is the literal 100. The pauseBox just below passes maximumRectangleSize in that same position. So the confirmation box is probably the one dialog whose size cap does not follow the shared value. If maximumRectangleSize differs from 100, or changes later, this dialog grows or shrinks differently from the rest. That is the inconsistency I want gone.

The fix is to pass maximumRectangleSize in place of 100. I could define a separate constant just for this dialog, but that keeps the divergence alive and gives it a name. What I want is one value for all dialogs. I should check how DialogBox uses that argument to confirm it means the same thing for every box. A check or test should confirm that the reset confirmation ends up with the same size limit as the pause box when both are given the same source rectangle.